On the setup screen, the step-by-step checkbox and the six CPU checkboxes can toggle even though the player never clicked them. If the mouse is pressed on a box and released elsewhere, a later release over a box still flips it. A toggle should need a full click on the box.

Each checkbox works through a flag. cambioCheck2 covers the PasoAPaso box and cambioCheck covers the esCPU boxes. The flag is probably armed when the button goes down over a box. When the button is released over a box, the value flips and the flag is cleared. If the release happens anywhere else, nothing clears the flag. It stays armed, so a later release over any of these boxes flips it without a fresh press there.

The fix is to clear the flag whenever the left button is released and no toggle happened. For the single PasoAPaso box, an else-if on the same check is enough. The CPU boxes share one flag across the loop over the six players. An else inside the loop would clear cambioCheck while checking an earlier box, before a later box got its turn, and that would break clicks on the later boxes. So I clear it once, after the loop, whenever the button is released. A test should pin down two cases: pressing on a box and releasing off it leaves the value unchanged, and a later bare release over the box also changes nothing.